Several gameplay scripts carry misspelled or cryptic identifiers: "_dayLenght" and "dayLenght", "AnimateSpaker", "messangeSent", "ctw" and "other1". They make the code harder to read, search and maintain. The wanted outcome is correctly spelled, self-explanatory names across the milk-work day manager, the bar manager and the related room, door and collision scripts, with the game behaving exactly as it does now.

In GameManager_Milk, the Start coroutine runs a day loop bounded by _dayLenght, which is 8 seconds. Each timeStep it lowers the sun and raises the shadow alpha by 0.75 / (_dayLenght / timeStep). After the day it starts AnimateSpaker and fades to "Bar". None of this is broken. The problem is only the spelling. I'll rename the field to _dayLength and the coroutine to AnimateSpeaker, and keep every value, expression and string as it is.

AnimateSpaker is private to each class. That means BarManager's own copy, with its dayLenght field, needs the same rename on its own so the spelling stays consistent across the project. The same pass also fixes messangeSent in _RoomCollision, expands ctw to callToWork, and renames other1 to other in OnCollisionExit2D. Unity matches that message by method name and signature, not by parameter name, so this rename is harmless. The Start coroutines and the string "speaker" passed to GameObject.Find stay unchanged. Private serialized-looking fields here aren't marked [SerializeField], so no inspector data should be lost, but that probably deserves a quick check. There's nothing new to test. A playthrough should show the same day timing, speaker animation and scene transitions.